Matching expressions against a line's words crashes when the line contains words with negative IDs, because those words leave empty slots that the matching code dereferences. Matching should simply skip those missing words and keep working on the rest of the line.

When I build the cached word array for a line, I loop over the line's words by index and only fetch and store an entry when `GetWordID` returns a value above -1. A negative ID leaves its slot null. The matching code then takes `_lines[lineIdx]` as it is and walks it for each expression, so any null slot gets dereferenced. The existing comment already admits this.

I could guard the null inside the matching loop, but that loop probably touches words in more than one place, and a compacted array is simpler to reason about. So I filter the cached array once with `Array.FindAll` before matching. The cache keeps its nulls, which probably keeps index positions aligned with word indices for other callers. That needs a look. Dropping nulls changes adjacency, since words on either side of a missing one become neighbours, and I accept that for matching. I also update the comment. A test should cover a line with negative word IDs at the start, middle and end, and confirm that matching completes and still finds the valid words.